When a magisztrális template has a line longer than the prescription form is wide, the printed recipe does not show it properly. The long line should go on in the next line of the printed form, so that the full text is still on the paper. The GP admin care test for the salicylic ointment template should use a realistically long last line ("Vaselini albi ad 100,0 misce ut unguentum, da in olla, signa: …"). It should check that the whole line still comes out in the printed PDF, so a prescription is never cut short.

The test currently saves the "Szalicilos kenőcs" template with a short second line, "Vaselini albi ad 100,0", and looks for that exact text in the printed PDF. A short line like that never reaches the edge of the field, so it cannot catch overflow. The printing side is being changed so that the recipe's DrawLines splits each value on line breaks and then wraps anything wider than the field through RTFDocument.Wrap. It also measures and draws in points, because Mono's printer draws in points whatever page unit is set. The test has to exercise that path.

So I put the long text in a lastLine variable. I use it both when building the template with MakeTemplate and in the PrintedPdf check, so the two cannot drift apart. I keep the other expectations unchanged: the template name, "Acidi salicylici 2,0", and "S.: naponta 2x". I also keep the check that no "Elmenti a magisztrális" dialog appears. The PDF check probably has to find text that was split across printed lines. I still need to confirm that PrintedPdf matches it in a way that tolerates the line break. Otherwise the assertion tests the wrapping less directly than I want. A short comment next to the call notes the expected behaviour.